When an exported feature table lacks the point cell name or point symbol character column, the point-template check throws and the catch skips the whole row. A missing column should count as an empty value, and the row should be handled normally.

Right now the test that decides whether a point row picks up a template reads row["POINT_CELL_NAME"] or row["POINT_SYMBOL_CHARACTER"] directly. Thanks to short-circuiting, only the column that matches the POINT_CELL or POINT_SYMBOL prefix of sDData gets read. If that column is absent, the indexer throws. The existing comment admits that, when POINT_CELL_NAME is absent, the surrounding catch swallows this and skips the row. That uses an exception for control flow. It also probably discards other handling of the row that the catch wraps. And it is easy to mistake for a real fault.

I'll use locals, sCellName and sPointSymbolCharacter, and compare them to "". Each has to be filled once per row, before this point, in a way that gives an empty string when its column is missing. That setup still needs writing and checking against the table schema. A test should feed rows with each column missing, blank and filled, and check that only the filled prefix builds sPointTemplateName.